The OHLC series code and nearby files are full of casts that do nothing: float casts on values that are already float, casts of objects to their own base types, and casts to object. They clutter the drawing code and hide where a conversion really matters. The redundant casts should go, with no change in behaviour.

In the legend drawing for the OHLC series, the area fill passes `with_34.Rect.X` and `with_34.Rect.Width` through `(float)` casts. Those values probably feed `FillRectangle` as floats already, so the casts do nothing. In `CreateInstance`, the new `TRtOHLC` is cast to `object` before it goes into an `object` variable. That assignment converts implicitly, so that cast is noise too. The same pattern shows up elsewhere: brushes cast to `Brush`, combos cast to `TCustomCombo`, and int loop bounds wrapped in `(int)`.

I will remove only the casts that are true no-ops. I have to keep every cast that changes the meaning. One example is `(float)(MidY - FBarWidth / 2D)`: the `2D` makes the expression double, so `FillRectangle` needs the cast to float. For each cast I remove, I should confirm that the type of the operand really matches, so overload resolution and arithmetic stay exactly the same. The check is simple: the build should compile cleanly and the rendered legend and bars should look the same as before.